SetOptionsOverride in the Ethernet options code copies its options pointer into a local `target` just to write one byte through it. The extra alias makes a small setter harder to read for no reason. The setter should write through the parameter directly and behave exactly as it does today.

SetOptionsOverride takes a CCEthernetOptions pointer and a bool. It picks an sbyte of 0 or 1 from aOverride and stores it at the first byte of the options. Before that, it assigns `options` to a local `target` and writes through `target`. The local adds nothing, because the parameter is never reassigned and nothing else reads `target`. It only adds a name for the reader to track. The getter just above reads `*(byte*)options` directly, so the setter should write the same way.

I will drop `target` and write through `options`. I am keeping the if/else that picks the value, so the logic is untouched. The written byte and its offset stay the same, and so does the null behaviour: there is no check, and a null pointer dereferences as it did before. This fits the other small cleanups going in alongside it, such as parameter renames and dropped casts. A test should confirm that true stores 1, false stores 0, and the getter reports true only after an override of true.